Several animation-driven moments in the game never happen under the frame harness, so tests have to fake them by sending messages by hand. Animation events only fire when a clip ends, and they also fire when a clip is cut off early. Mid-clip events such as the cinematic's dialogue cues are lost. Weapons come out too late in an attack for some attacks to land. The catapult's shots never fly. Controllers report collider hits even when they stand still. I want clips, shots and collisions to play out on their own, close to how Unity behaves, so the tests can drive real gameplay.

Right now the harness knows one kind of animation event: `OnClipEnd` records an animation, clip and method. The method is sent on the first frame the clip is no longer playing, provided it was playing the frame before. That is wrong in both directions. A clip stopped halfway still sends its end event. An event placed partway through a clip, like the cinematic's dialogue and shot cues, cannot be expressed at all, which is why the menu tests call `SendMessage` on the rig themselves.

I'll store each event with a time, defaulting to `float.MaxValue`, and clamp it to the clip's length. Each entry remembers where its clip was on the previous frame, or -1 when it wasn't playing. The event fires when the clip moves from before that time to at or past it. If the new time is below the last one, the clip has looped or restarted, so I treat the previous position as -1 to catch an event after the wrap.

A clip that has stopped is the tricky case, because I can't see its final time. I'll count it as having run out only if the last time plus this frame's step times its speed reaches the length. Only then does it send events it hadn't yet passed. A clip stopped early sends nothing, as in Unity. This relies on `Time.deltaTime` matching the step, which `Host.Step` probably sets; that still needs a look. Entries whose animation is gone are skipped. A per-entry record replaces the tuple list and the `clipsPlaying` set, and the callers of the old method have to move to the new one.

Weapons currently come out from half an attack clip onward. The skeleton's script checks for hits earlier than that in Attack03 and Attack04, so those swings never hurt. I'll bring the weapon out from a quarter of the clip, and add ShortAttack to the attack clips so the catapult's bite counts. For the catapult's acid, there will be a table of shot rest positions by name and a table of landing points by launch clip. While the shot's own animation plays a launch clip, its local position moves along a lerp from rest to landing, plus an arc of 12·s·(1−s), which peaks at 3 high halfway. Otherwise it sits at rest. Both tables are cleared on reset along with the rest of the state.

Controllers currently get `OnControllerColliderHit` whenever their box overlaps a solid collider. That means a standing hero "hits" whatever walks into it, and the runner tests fake stomps and touches by hand. In Unity this only comes from `Move`. So I'll send it only when the controller has its `moved` flag set, which the controller's `Move` presumably sets elsewhere and still needs checking. After the overlap pass I'll clear the flag on every controller. The doc comment on `Touches` needs updating to say this.

The tests should stop faking events. The skeleton fight should show the knight hurt while Attack03 or Attack04 plays. The catapult test should show a near knight bitten to 0.85 and a far one hit by a flying shot down to 0.5. The runner tests should get a real stomp from falling onto an enemy, and a touch that ends the run with one laugh and one death that don't restart. The cinematic test should run through its dialogue and takes on clip timing alone, and the coin should appear through its clip event rather than on the very next frame.